The weekly mission client in the Unity project uses terse, cryptic local and field names: `wmu` for the updatable it registers, `obj` for the Facebook state, and `s`, `m` and `tprogress` inside the progress calculation. They make the code harder to read and review. This matters most in the mission-progress summing, where a reader has to map single letters back to types. I want these identifiers renamed to descriptive names so the intent is obvious at a glance. Behaviour must not change in any way: same registration, same Facebook state handling, same progress math and logging.

The class holds a private `WeeklyMissionUpdatable wmu` field. `UpdateStart` creates it lazily and passes it to `UpdateManager.Register`, and `UpdateStop` passes it to `UpdateManager.Unregister`. `onFBStateChanged` takes a `FacebookAdapter.eState` parameter called `obj`. When it is `connected`, the method reads the user's FbId if the Friends and adapter chain is non-null, then calls `GetMissionStatus`. When it is `disconnected`, it clears `fbid`. `setMissionProgress` takes a `WeeklyMissionFriendsStatus s`, looks up `Mission m` by id, and sums each friend's progress into `tprogress`. Along the way it sets each friend's `proportion` against `(int)m.Goal`, and at the end it stores `tprogress / (int)m.Goal` into `missionProgress`. None of this logic is wrong. The trouble is only that `wmu`, `obj`, `s`, `m` and `tprogress` say nothing about what they hold. `obj` looks like a name an IDE would generate for an event handler parameter.

I plan to rename them to `updatable`, `state`, `status`, `mission` and `totalProgress`. I am keeping this purely a rename rather than also tidying the odd `(int)` casts on `Goal` or the debug logging. Changing the arithmetic would alter results, including integer truncation of `Goal` and the result when `Goal` is zero, and that belongs in a separate, deliberate change. The summary comment above `setMissionProgress` already matches the behaviour, including its example and the case where a null list gives a total of 0, so it stays as is.

What could go wrong: `updatable` is a private field, so other files cannot reference it, but within this class every use of `wmu` has to be updated. I need to grep the rest of the file for it, not only `UpdateStart` and `UpdateStop`. I also need to check that no existing member is already named `updatable`, `state`, `status`, `mission` or `totalProgress`, which would cause shadowing. In particular, `status` or `state` might collide with a field in a class that deals with mission status. If one exists, the parameter would hide it inside the method, which is harmless only if the method never meant to use the field. The lambda or subscription that wires `onFBStateChanged` binds by method name, so the parameter rename does not affect it.

There is no new behaviour to test. The project compiling cleanly is the main check. If there are tests around `setMissionProgress`, they should still show that two friends at 10 and 25 with a goal of 40 produce 0.875, and that a null list gives 0.